Two gaps in dungeons need fixing. First, an enemy restored from a save game does not behave like a fresh one: it should walk to the player and hit him once its room is shown, without errors. Second, the loot for the third stage kind (the one with two health potions and basic cloth) should also hold a ring. That ring must end up on the floor like other loot, because enemies cannot wear rings. Both fixes need tests, and any existing expectations that shift as a result should be updated.

When `Enemy` rebuilds itself from saved data, it gives the new enemy's `pathAI` only a `currentNode`. It never tells the path AI which character it drives. A loaded enemy probably has a null `selfCharacter`, so it cannot move toward the player or attack, and it may throw when its turn comes. The fix is to set `pathAI.selfCharacter` to the enemy in that same branch. That is better than patching the AI to tolerate a missing owner, because a fresh enemy clearly expects the field to be set.

For the ring, I add `ItemFactory.GetRing(currentStage)` to the third list in `stagesDistribution`. A ring is `Item.EQUIPABLE`, though, so `InteriourGenerator` would hand it to an enemy as gear, and enemies wear no rings. I add `specialType != Item.RING` to that gear check so the ring lies on the floor. It still uses up its loot point. Adding an item probably shifts the random draws, so the generator-scene expectation in `EquipmentTests` now reads a leather torso start bonus, and that test needs updating.

The save test should pick a living melee enemy: `weaponMode` 0, with no wand or throwable in its inventory. It then activates the enemy's chunk, places the player three tiles away and presses skip up to 20 times. It asserts there is no "Exception" in the output, that the two stand within 1.5, and that the player's health has dropped. `PutNear` has to skip tiles that an enemy of the room already stands on, or the player could be dropped onto one. A second test sets `StageManager.currentStage` to 2, generates, and asserts that a ring is among the rooms' loot.